Two battle-accounting results come out wrong. When a player has plenty of hospital beds, the injured count reported after a battle can be larger than the share of the dead that should become wounded, so it no longer matches what is placed on the accounts. Separately, when the summed dead overshoot a camp's total, the overshoot is taken off more than one army. Both totals must be counted exactly once.

In `CalInjuredNum` the per-account placement seems to respect the dead-times-`per` share, but the return value is just `InjuredNum - CalInjureNum`. `InjuredNum` probably reflects bed capacity. With 100 beds and 50 dead at 0.5, 25 are placed but more than 25 is reported. I'll cap the returned figure at the rounded `TotalDeadCount * per` with `Math.Min`, rounding to whole units, so it matches what the accounts receive. I won't change how the accounts are filled. In `CalDeadAccount`, when the dead summed as floats exceed the real total, the excess `remove` is taken from the first account whose `DeadCount` is larger than it, and then the inner loop breaks. But `remove` keeps its value, so a later pass, probably over the next group or army, takes it off again. Setting `remove = 0` before the break stops that. It is a smaller fix than reworking the float summation.

The test needs two cases. The first is a single army with 100 beds and 50 dead at 0.5, where both the return value and the account's `InjuredNum` must be 25. The second is a camp where float rounding really overshoots. 16777219 rifles sum to 16777220 as a float, one more than the camp total. When everyone dies, the snipers' account must keep all 10 dead, so the single excess unit is taken off only once.